Filtering on a numeric or date column with the "is equal" operator does not work. The filter builder emits a LIKE comparison for equality, and LIKE refuses non-text columns, so the filter fails instead of selecting matching rows. Equality should work on numbers and dates in both value slots, while text equality keeps its whole-value matching behaviour.

At present, the IsEquals branch for both Operator1/Value1 and Operator2/Value2 joins EncloseName(propertyName), "LIKE" and EncloseValue(..., "", "", PropertyType). The comment explains the idea: with no wildcards and with EncloseValue escaping * and %, LIKE acts as a whole-value match for text. The same construction is used whatever PropertyType is, so for a numeric or DateTime column the expression becomes a LIKE on a non-string column. The filter engine rejects that, so equality on those columns breaks.

The smallest fix is to keep LIKE when PropertyType is string and to use = otherwise. I would not switch everything to =, because text equality may depend on LIKE's semantics, such as case handling, and I don't want to change that. EncloseValue already receives PropertyType, so it probably formats numbers and dates suitably for =, but I should check that it does not add quotes or escapes that = would misread for those types. Both operator slots need the same change. A test should filter an int column and a date column with IsEquals in each slot and confirm that the correct rows come back, and that string equality still matches only whole values.